Path scripts misbehave on Mono under Linux. The sanitizer that builds file names turns every character that is invalid in a file name into '_', and on Linux that set includes '/', the folder separator, so a script cannot build folders there. Separately, a tag value that reads back as null crashes the path builder instead of falling back to the literal argument. Both cases should work.

Today the sanitizing branch for isPathArg walks Path.GetInvalidFileNameChars() and replaces each character with '_', sparing ':' and '\\' so that a script can force a drive or folder structure, and also sparing CR and LF when isCrLfOk is set. On Windows that is enough, because '\\' is the separator. On Mono under Linux the separator is '/', and it is in the invalid set, so every folder level a script asks for collapses into a single name. I would rather also spare Path.DirectorySeparatorChar than hardcode '/': on Windows it is '\\', which is already spared, so behaviour there stays the same, and on Linux it keeps exactly the platform separator. The comment needs updating to say '/' survives only where it is the separator. Values read from the image still pass through toNamePart, so the change should not let tag contents add folder levels, though toNamePart itself deserves a look.

In the tag-reading branch, getStringCwPathOfTag can return null. The code calls EndsWith("%00") before the null check, so a missing tag throws instead of reaching continue. The null check must come before the "%00" stripping. Tests should cover a missing tag, a value ending in "%00", and a path containing the separator surviving on the running platform.